When a fighter in the room view takes a hit, it looks up two shaders by name and schedules a delayed callback, yet nothing visible changes. The room view should handle hits and shader requests without that wasted work, and existing callers should keep working.

Right now Wound calls Shader.Find for "GUI/Text Shader", hands the result to SetAnimShader, and uses YieldSeconds to swap back to "Unlit/Transparent Colored" after 0.1 seconds. SetAnimShader only stores the shader in the animShader field. Nothing in this class appears to read animShader and apply it to the skeleton, so the white flash the doc comment promises never reaches the screen. Every hit pays for two name lookups and a timer, and the timer can fire on a component that is already tearing down.

I'll keep Wound and SetAnimShader as public methods with empty bodies, because callers probably still invoke them, and drop the animShader field. Wiring the shader into the skeleton's renderer would be the other route, but a flash in the room isn't wanted, and keeping the timer would only add work. I still need to check that nothing else reads animShader. A test should confirm that calling Wound and SetAnimShader, even with null, doesn't throw and leaves playing and playingSkill unchanged.